The vendor functions string-to-base64Binary and hexBinary-to-string raise a dynamic error when given an unknown encoding, but the test only checks that some dynamic error occurs. It should also fix that these errors carry no error code, so the behaviour is pinned down and any drift shows up.

In the test for unknown encodings, the binary module's decode-string and the file module's write-text are already checked for their exact "#unknown-encoding" codes. The two vendor calls only go through the Code helper and discard the result. That confirms they fail with a dynamic error rather than a .NET ArgumentException, but says nothing about which code they report. The vendor functions sit outside those EXPath namespaces and have no such code of their own, so the error is probably raised with no code at all.

I'll have the test assert that Code returns null for both vendor calls. That fixes "dynamic error, no code" as the contract. If the vendor path later starts reusing a module code by accident, or lets a different exception through, the test will fail. I'll update the comment to match. I still need to confirm that Code returns null for an error without a code rather than throwing.